Two handlers in the observations and relay/CT calculation forms crash the application on ordinary user input. Clicking the bold button while the selected text in the observations box mixes fonts throws an exception. Typing non-numeric text in the relay and short-circuit fields and triggering the TC calculation does the same. In both cases the app should simply do nothing rather than crash, so users don't lose their work.

In button_Observacoes_Negrito_Click, both the bold and the regular Font are built from richTextBox_Observacoes_Observacoes.SelectionFont's FontFamily and SizeInPoints. The existing comment already admits that SelectionFont is null when the selection mixes fonts and that this case is not handled, so the first dereference throws. I could try to apply bold character by character, but nothing in the handler points that way. The smallest sensible behaviour is to return early when SelectionFont is null and leave the text untouched. The comment gets updated to say so. A test should check that clicking with a mixed-font selection neither throws nor changes formatting.

The TC calculation handler calls Convert.ToDouble on textBox_rele_rtc_divisao.Text and later on textBox_icc_maximo.Text, and probably on other boxes in between. Any non-numeric text raises FormatException. Checking each conversion separately with TryParse would mean touching every call. Instead I'll wrap the whole body after the declaration of corrente_nominal_demanda_mais_fator_saturacao in a try and catch only FormatException, silently leaving the results as they are. Narrowing the catch keeps other failures, such as overflow, visible. Empty text is probably the most common case, so a test should enter an empty or alphabetic value in each text box and confirm the handler returns without throwing or showing the "Definição do TC" message. It should also check that valid input still produces the message when the demand current exceeds the maximum short-circuit current.